The asset bundle manager exposes far more than callers need: loaded and cached queries, asset loading, unloading, and direct access to its resolver and download service. This leaks internals and duplicates other asset-loading paths. The manager should only report whether a bundle exists and load it with its dependencies.

Today the loader publishes its `DownloadService` and an `IsLoaded` check that asks `AssetBundleCache.TryGet` under the name from `GetBundleName`. As far as I can tell, these exist only so the manager's `IsAssetBundleLoaded` and `IsAssetBundleCached` can reach through it. `IsAssetBundleCached` also calls `DownloadService.IsCached`, which checks each URL from `GetUrlsForAsset` against `Caching.IsVersionCached`. Once I narrow `IAssetBundleManager` to `HasAssetBundle` and `LoadAssetBundle`, those members have no purpose. I could keep them as internal helpers, but they would be dead code, so I delete them. That includes the unused `GetUrlForAsset` on the resolver interface. `GetBundleName` stays because loading still keys the cache by it.

One behaviour shifts. Removing `Rename` means asset errors no longer name the bundle the way the caller does. They carry whatever name the remaining load path reports, probably the bundle's file name. The tests need to stop asserting `IsAssetBundleLoaded`. They should load assets through the remaining asset-loading path and check that the error's bundle contains "jj-funnel-locale" and that its asset path is exact. I still need to search for any other callers of the removed members.